When a subscriber's email address in the system users table cannot be parsed (for example "amy at example"), the alert worker in the background service dies. The service keeps running but stops checking hosts and sending alarms until someone restarts it, so every other subscriber silently stops getting alerts. The worker should log the bad address, move on, and keep mailing the remaining and later subscribers. More generally, one failed pass, such as a database error, should not end monitoring for good; the next pass should still run after the usual wait.

Right now the whole `while(keepWorking)` loop sits inside a single try, and the catch at the bottom logs "Caught Exception in Worker Thread Handler", writes a "Stopping service because of an unexpected event." entry, and lets the thread end. The comment there says as much: the service stays running without a worker. The mailer logs SMTP errors itself instead of throwing, but an address it cannot parse probably comes out of `mailer.SendMessage` as a `FormatException`. That escapes the loop, and one bad row in the users table stops alerting for everyone.

I want two layers of handling. First, I turn the structure inside out: the try moves inside the while, so any exception ends only the current pass, and `Thread.Sleep(timerPeriod)` moves after the catch so a failing pass still waits before the next one and cannot spin. The "Stopping service" event goes away because it is no longer true. Second, I wrap just the `SendMessage` call in a catch for `FormatException` that logs "Caught FormatException in Worker Thread Handler" and then falls through to `sentbox.Insert(info, true)`. The per-pass catch alone is not enough. The bad recipient would abort the pass before the insert, so every pass would hit it again, and any subscriber processed after it in the same pass would never be mailed. Recording the entry even on failure matches how SMTP failures are already treated: that alarm is not retried until purged. I'll update the comment to say so.

In the stop path I also call `sentbox.DisableAutoPurge()` after clearing `keepWorking` and `thread`. I still need to check what the sentbox's purge does once the worker is gone. The catch is deliberately narrow to `FormatException`, so other failures still hit the pass-level handler.

The test should seed one user with an unparsable address and one valid user. It subscribes the bad one to an alarm-level client, starts the watcher, and waits briefly. It then subscribes the valid user and expects exactly one mail, which proves a later pass still runs. It also checks that the event log contains the `FormatException` message. Building the watcher from `Settings.Default` is now repeated, so I'll pull it into a small helper in the test class. The existing assertion on the subject line can read `Settings.Default.EmailAlertSubject` directly.